Two display faults need fixing. First, when a graph pane has a series slot with no data ahead of others, the legend skips that slot. Rows then no longer line up with slots, so a row can be drawn as enabled or disabled wrongly, and clicking it toggles the wrong trace. Second, with lobe width sweeping on, writing stability values overwrites the width box's "ALL" with a single width. Both should show and act on the right thing.

In the legend handlers, lbLegend_DrawItem reads G[ActivePane].Ena[e.Index] and lbLegend_MouseDown toggles Ena[index]. Both use the listbox row number. Ena is kept per slot, though, and the legend lists only series that have data. An empty slot 0 therefore shifts every row by one. The series for a row is already known as ser, so I'll turn it into its slot with SeriesToIndex(ActivePane, ser) in both places. That is better than rebuilding the legend to include empty slots, which would show rows with nothing behind them. For the test I put a dataless series 5 in slot 0 and series 6 with data in slot 1. The legend should hold only "s6". Row 0 should draw the filled square in S[6].LineColor, which means it is read as enabled. A left click on row 0 should leave Ena[0] and Ena[1] both false. That shows slot 1 was turned off and slot 0 was left alone.

WriteToStability sets tbLobeWidthOfCut from LobeWidthOfCut every time. I'll skip that when LobeSweepWidths is true, so the "ALL" shown for a sweep stays. The "ALL" text is probably set somewhere else, and that still needs a check. The test sets LobeSweepWidths, calls WriteToStability(1) and expects "ALL".